In the elite alert window, the value that feeds the ship, construction and research speed labels is stored in a local named only "num". That name says nothing about what the value is. It should have a descriptive name so the setup code reads clearly, and the displayed text must not change.

The setup code in AlertEliteWindow shows the resource bonus straight from Codex.instance.PREMIUM_RESOURCE_BONUS. For the three speed labels it first works out 1f / (1f * PREMIUM_SPEED_BONUS). The nearby comment explains why: the bonus is a time factor, so the speed a player sees is its inverse, and a factor of 0.5 shows as "2x". That result goes into a float named num, and then into shipSpeedText, constructionSpeedText and researchSpeedText. The name num hides the inversion the comment describes. Calling it speedMultiplier says what the labels actually display.

This is only a rename. The arithmetic, the float type, the "x" suffix and all three assignments stay as they are, so the label strings stay the same. The local is used only inside this block, so nothing else needs to change. I will also leave the redundant 1f * factor alone. Removing it would not change the result, but it would make this more than a naming change. Any check should just confirm that the labels still read the same for a given PREMIUM_SPEED_BONUS, for example "2x" when the bonus is 0.5.